The test helper that answers dialogs can only fill in text boxes and press buttons whose DialogResult matches. Because of this, tests cannot drive the standard open and save file dialogs, which need a file name typed and Open or Save pressed. New project tests need to load and save through those dialogs.

Today the answering helper walks a dialog's controls twice. The first pass puts the supplied text into every TextBox. The second pass clicks the first Button whose DialogResult equals the wanted result. The common file dialogs break both passes. Their file name field is probably an editable ComboBox rather than a TextBox, so the text never gets there. Their Open and Save buttons probably report no DialogResult of their own and set the result themselves, so no button matches OK. I widen the text pass to also cover a ComboBox whose DropDownStyle is DropDown, which leaves read-only DropDownList combos such as a file type picker alone.

For the button pass, when the result is OK I also accept a button whose text is "Open" or "Save". Matching on captions is fragile and depends on language, but it is the simplest hook here, and a comment should explain why. Custom dialogs still go through the existing DialogResult match. Cancel is untouched. Tests should check that a project can be saved through the save dialog and then loaded back through the open dialog.